The FR1 form's data log parsing does not reliably pick the log entries out of the fetched page on every runtime the tool and its tests run on, probably Mono. Both places that parse the page should find the same entries on any runtime.

Both places in DynamicFormF190_FR1 that parse the returned page build pattern4 as "(?<=\s)..[0-9].+" with IgnoreCase and Compiled, and walk its matches. The lookbehind requires a whitespace character before each entry without taking it into the match. I suspect the lookbehind, probably combined with the Compiled option, is what behaves differently on Mono. Rewriting the code to scan the page by hand would be a bigger change than the cause calls for. I prefer to take the whitespace into the match with a plain \s, which any engine handles the same way, and I make the same change at both sites.

The catch is that each match now begins with that whitespace character. Any code that expects an entry to start straight with its date needs a look, either to trim or to tolerate it. The FR1 test that reads a refreshed data log line asserts "^\d{4}/", so it should accept leading spaces, as in "^ *\d{4}/". The test should still check that the RX line appears in ListBox3 and ends up in the saved log file.